Accepted residents don't live in the town yet. They can be taken in and expelled, but nothing makes them work, rest or eat, and they ignore the shops and any damage. A resident should work at a Farm and make the recipe chosen with that building's produce button into its store. Energy and satiation should fall over time, and the resident should recover them by resting at home and buying food at the Farm. The resident should buy a better weapon made at a Smithy, and should repair a building that wild enemies damaged. Without this loop the town does not function.

Right now the resident tests only script the arrival: tap the Recruit building (the camera starts centred on it), accept the first immigrant, check the gold and the resident count, and then expel. Nothing checks what a resident does once he lives in town. So the new behaviour needs script-driven tests that run the game through StartTests.RunStart and assert on the screen dumps. These tests are the proof that the resident loop works end to end. A unit test of a needs calculation would not prove that.

The first thing every scenario needs is a small town. I'll keep it in one string and reuse it. It holds a Home at (12,16), which the accepted resident moves into, and a Farm at (14,16) beside the road. Placing a building means selecting it in the build menu and then tapping the same screen point twice. The Farm is under the second toggle tab. The screen coordinates only make sense because the camera starts on the Recruit building, so the scripts must not pan before building. A Smithy at (16,16) is added for the longer scenario.

For production, I tap the Farm and press the ProduceBtn of the second recipe, which should be "蔬菜". After 30 seconds I tap the Farm again and read the ProduceItem capacities. The first recipe must still read "0/10", and the second must read something from 1 to 9 out of 10. A range is right here because the exact count depends on timing. What matters is that the chosen recipe, and only that one, fills the store.

The other three behaviours take game time, so they share one run. I'll make it a static Lazy<string>, which needs using System. It builds the town and the Smithy, waits 480 seconds, opens the resident list, presses SeeSign, and dumps the ActorPanel. xUnit makes a new class instance for each test, but a static Lazy runs the script once. Its default thread-safe mode also keeps parallel access safe. Three separate 480-second runs would be far too slow.

The needs assertions come from the decay rates: energy falls 0.2 per second and satiation 0.15 per second. After 480 seconds without rest or food, both would be near zero. So energy above 30 and satiation above 40 show that the resident rested and ate. I parse the values with a regex and pass the full output as the failure message, which makes a failing run readable. Gold should be exactly 60: 100 less a 30 sword and a 10 bread. That pins both purchases and guards against repeated buying. The weapon slot must name "木剑", the Smithy's product. For repairs, the log should contain an attack on "【招募中心1】" by wild enemies, and the resident's BehaviorDesc should read "修理建筑" at the moment of the dump. That last check relies on the enemies' timing, so it is the most fragile assertion. It has to be rechecked if enemy spawns change.

Around these tests, other code must also change. Enemies need to walk to the Recruit building and attack it, and the battle tests probably cover that on their own. The resident behaviours and the Farm and Smithy production also need implementing. The build menu indexes used here, the second and third items and the second tab, have to stay stable, or these scripts will break.